When a racing enemy is boosted and then moves onto water, its animation speed on water no longer reflects the boost that was applied. The water animation should scale with the speed passed to the most recent boost, so boosted enemies look consistent on every ground type.

Today `Boost(duration, speed)` sets `timer` and calls `SetAnimationSpeed(speed)`, but it keeps no record of the speed it was given. Later, the ground-type switch for Water multiplies `currentGroundOptions.speed` by `currentSpeed` instead. The code doesn't make clear where `currentSpeed` comes from or what it holds, so there is no guarantee it matches the boost. Because of that, the animator's "speed" parameter on water ignores the boost value or gets out of step with it.

I'll add a `boostSpeed` field, set it in `Boost`, and use it in the Water case. The Mud case and any other cases probably need the same check, though I'll leave them alone until I confirm they misbehave. One open edge case is what `boostSpeed` is before any boost or after the timer expires. A float field defaults to zero, so water animation could freeze unless the timer-expiry path resets it to a normal value. I need to look at that path. A test should pin down that after `Boost(d, s)` on water, the animator speed equals ground speed times s.